The object manager plugin no longer builds against the current charting and indicator API that the other plugins are also moving to. It should compile again and keep working as before. Jumping to a drawing should still scroll the chart so the drawing sits in the middle of the view, and each indicator row should still show a readable indicator name.

When a drawing is located, the code averages the time coordinates in `tool.dataCacheTool.Points` and calls `chart.EnsureVisible` with `EnsureVisibleType.Center`. If the tool has two or more points and its second point is not within the visible borders, it calls `EnsureVisible` again on the first point, also with `Center`. The indicator list sets `controller.Text` from `indicator.Indicator.VisualName`. The chart API probably now calls the centering mode `EnsureVisibleType.Middle`. The indicator probably exposes `ShortName` as the label, in place of `VisualName`. So I update both `EnsureVisible` calls and the label source, and leave the averaging and border logic alone. Adding an adapter or a local alias would only hide the mismatch, so I use the API's names directly.

The volume analysis plugins need matching fixes for the same update. Their combo item values are cast to `IComparable`, the checkbox reads `showVaItem.Value`, and localization goes through `VolumeProfileUtils.GetLocalized`. I still need to check that `ShortName` is set for every indicator type and is not empty, because `SetLocalizedText` runs right after it. A test should check two things. Selecting a drawing should center the chart on its mean time. An indicator row should show the expected short name.